Two regressions need tests. The sortiment quantity calculator can hang or return a wrong difference when it gets a fractional target quantity such as 10.5. The sortiment ermittler does not reliably give an empty customer display text for a position whose sortiment has no text parts. Both should behave predictably, and tests should keep them that way.

The existing calculator test only covers the case where the quantity fits: IstDieMengePassend is true, DifferenzMinus is 0 and DifferenzPlus is 2. Nothing calls KalkuliereFuer with a non-integer amount. The fix itself belongs in the calculator, probably in a loop that steps toward the target and never terminates or lands wrong on a fractional value. The test therefore has to survive a hang. I will run KalkuliereFuer(10.5m) through Task.Run and assert that Wait(5000) returns true. A regression then fails the test instead of blocking the whole suite. That needs System.Threading.Tasks. After that I pin DifferenzPlus to 1.5m.

For the ermittler, the current test only checks a position that has display texts. I add a fresh AnbPosition whose SortimentGd is "1::2;;3", so it carries sizes but no text segments. I run TrageSortimenteFuerEin on it and assert that KundenAnzeigeText equals string.Empty. Without that, the field is probably left null, which callers that concatenate or display it trip over. I keep it as a separate object so the earlier assertions stay as they are.